A search with only a whitespace title and no other filters still goes to the server, when it should be treated as an empty search and return null. Also, when the server answers 201 with a body that is not a number, adding a drug reports failure even though the server created it. Both give callers a wrong picture.

Separately, the local search and the bookmark notifications need the same attention.

The empty-filter guard in `SearchDrugs` joins `string.IsNullOrEmpty(title)` and `string.IsNullOrWhiteSpace(title)` with `&&`. Every null or empty string is also null-or-whitespace, so the pair behaves like `IsNullOrEmpty` alone. A title of only spaces passes the guard, and a request is built when the comment says none should be made. Joining the two with `||` makes whitespace-only count as empty. The local database `SearchDrugs` has the same guard and is getting the same fix, so the two searches stay in step.

In the add path, a 201 response currently goes through `Convert.ToInt32(respStr)`. A body that is not a number throws there, and per the existing comment the result ends up false even though the drug exists on the server. I'll use `int.TryParse` in the status check instead. A numeric body sets `drug.Id` and calls `DatabaseHelper.SaveDrug`. A non-numeric body skips the local save but still returns true. I prefer that to falling back to some default id, because saving under a made-up id would be worse than not caching the drug locally.

Tests should check three things. A whitespace-only title with no other filters returns null. A 201 response with a non-numeric body returns true and saves nothing. A numeric body assigns the id and saves the drug.